The header comment that lists the supported debug commands wraps the entry for back, pause, resume, quit, click LABEL and gui over three uneven lines. Its continuation lines do not use the width that the entries above them use. The entry should be reflowed to match so the command summary reads consistently.

At the top of the file there is a comment block that documents the command syntax: touch, drag, back, pause, resume, quit, click LABEL and gui. Each continuation line is indented to a fixed column. The last entry breaks early, after "button" and then after "debug", so it takes three lines, while the drag entry above it runs much further to the right. I want to rewrap that entry into two lines. The first line runs to "drawn in the next". The second keeps the existing continuation indent and reads "frame), gui (prints the debug menu's controls drawn in the last frame)".

Only the comment changes. The wording stays exactly the same, so the description of click (presses a debug menu button drawn in the next frame) and gui (prints the controls drawn in the last frame) keeps its meaning. Behaviour is untouched, so there is nothing for a test to check. The using directives that follow also stay as they are.